The filter on the standard routing mold page can't filter by the remarks field ("备注"). Picking a field the handler doesn't know makes the filter silently do nothing. Users should be able to filter on remarks, and picking an unsupported field should show a clear message.

The filter branch checks ddlField.SelectedItem.Text against a fixed set of text fields: "模具编号", "模具名称", "模具规格" and "模具分类". For a match it escapes single quotes in szValue, builds the condition according to ddlOperator (for example "包含"), and returns. "备注" is also a free-text column, so it belongs in that same condition. It then reuses the same quote escaping and operator handling, and I don't have to write a separate branch that could drift.

When no branch matches, control currently falls out of the block with no feedback. So the filter click seems to do nothing, or it drops into later code meant for other buttons, such as the btnChoose check. I'll end the branch with JSUtil.Alert saying "不支持按该字段筛选!" and then return. I need to check that every supported field returns before that point, or it would wrongly get the alert. Tests: filtering on "备注" with a value containing a quote should work. Picking an unhandled field should give the alert and leave the grid unchanged.